In the main MDI window (frmPrincipalEx), clicking certain toolbar buttons does nothing. The affected buttons are the catálogo de tipo de baja, folios facturados and salidas a proveedor buttons. Several other menu and toolbar items in the same form are also dead. Each should open its form inside the main window again, as it is meant to.

In frmPrincipalEx, tsbCatTipoBaja_Click, tsbFoliosFact_Click and tsbSalidasProv_Click all contain working code. Each sets the wait cursor, sets the target form's MdiParent to Me and restores the default cursor. But none of them carries a Handles clause, so nothing wires them to the buttons' Click events. That is probably because the designer's AddHandler lines or Handles clauses were lost at some point. The same gap exists in the other partial part of the class for AltasMasivasToolStripMenuItem_Click, tsbDemostracion_Click, tsbEjemplos_Click, tsbRealizarResguardo_Click and tsbREgistro_Click, so I fix those together.

I add Handles <control>.Click to each method. I do not add AddHandler calls in the constructor or Load, because the rest of the form already uses the Handles style. One thing to check: the designer file must not also wire any of these with AddHandler, or each click would open the form twice. The controls must also be declared WithEvents, which is the designer default. A manual test should confirm that each button opens its form exactly once, as an MDI child.